Converting a native pointer to an AutomationConnectionBoundObject currently goes through the ComWrappers callback meant for AutomationElement. The result is cast to AutomationConnectionBoundObject, so marshalling this type can fail or produce the wrong wrapper. It should use a callback for its own runtime class.

Right now the ConvertToManaged method in the AutomationConnectionBoundObject marshaller calls WindowsRuntimeObjectMarshaller.ConvertToManaged with AutomationElementComWrappersCallback as the type argument. It then casts the result to global::Windows.UI.UIAutomation.AutomationConnectionBoundObject. That looks like a copy-paste slip from the AutomationElement marshaller. The callback probably decides which managed wrapper gets created, so the cast would likely throw InvalidCastException, or at best rely on luck. The fix is to point the generic argument at an AutomationConnectionBoundObjectComWrappersCallback. That keeps the same call shape as the neighbouring marshallers rather than adding special-case casting logic.

No such callback exists for this type yet, so I need to declare one. I'll make it internal sealed and implement IWindowsRuntimeObjectComWrappersCallback, next to the existing ComWrappersMarshallerAttribute class. I give it an empty body in the same form as that attribute. I still need to check whether the interface requires members, like the one the AutomationElement callback implements, and mirror them if so. A test should marshal a native AutomationConnectionBoundObject pointer and check that the returned object is that type and the conversion does not throw.